When one of these warning-stock replies is parsed and then written back out with toBytes, the frame is wrong. The topic name field is misaligned, the length field does not give the real body size, and Chinese stock names such as 台積電 come out garbled. A forwarded reply has to be byte-for-byte usable by downstream consumers, so writing a parsed reply back should give a frame that parses to the same content.

Two things go wrong in toBytes today. Calling bw.Write("SFinancial.Sv") on a BinaryWriter writes a length-prefixed string, not raw characters. Also, the zero padding starts at index 10 even though the name is 13 characters, so every later field lands at the wrong offset. A sibling reply goes further wrong by calling bw.Write(0), which writes a four-byte int instead of one byte. My fix is to write the ASCII bytes of the name and pad from 13 up to TOPIC_LEN. Second, the parsing constructor never sets length, so toBytes emits whatever value length already holds. I'll set it to p - 19, the offset where parsing ended minus the header that comes before the body. The same fix goes into the sibling message classes.

SymbolName is encoded as ASCII, so Chinese names turn into question marks. I'll switch to UTF8 and write exactly 30 bytes. PadRight counts characters, so a name with multibyte characters gives more than 30 bytes and gets cut off. That cut can land in the middle of a character. Whether the parser decodes this field as UTF8 still needs a look. The test should check that the length field equals frame length minus 23, that the reply parses back to the same toLog output, and that 台積電 survives the round trip.